Saving and replaying SQL update files misbehaves. If the update file cannot be written, SaveSQL still records the new version in the database, so a later replay cannot reproduce it. LoadSQL assumes versions run 1..n with no gaps. A file holding a V0 group, or only later versions, gets cut short or lowers the stored version. Replays should reach the file's highest version and never go backwards.

In the save path, once all statements succeed, the code calls UpdateSQLVersion(Version) before WriteFile. The version is then stored even when the file write fails, for example because the directory is missing. The stored version would then run ahead of the log. I will write the file first and only store the version when WriteFile returns true. If the write fails I decrement Version, as the failure branch above already does, so the in-memory number matches the database. A test should save to a path in a missing directory and check that the version stays 0.

In LoadSQL the loop runs from SQLVersion to SQLGroups.Count and then stores SQLGroups.Count. A V0 group adds to the count without being a step. A file containing only V2 has a count of 1, so its group is never reached and the stored version can drop. I will instead take the highest key in the hashtable, starting from the current Version so the result is never lower, and use it both as the loop bound and for UpdateSQLVersion. The existing null check on each group already skips gaps. Tests: a V0+V1 file ends at version 1, and a later V2-only file ends at 2 and creates its table.